The sign-in panel's state methods (offline, online, and the connecting animation) each carry their own copy of the cross-thread marshalling and of the code that sets the state label, the sign-in button caption and whether the account fields can be edited. Because the copies must be kept in step by hand, the offline/online/connecting display can drift out of line. I want one consistent rule: fields editable and button reading "Sign in" only when offline. The visible behaviour should otherwise stay the same.

Right now switchOffline, switchOnline and setConnectingState each check InvokeRequired, re-post themselves with BeginInvoke, and then set lblState.Text, btSignIn.Text and the Enabled flag of txtMSNId and txtPassword. switchOffline and switchOnline pass a MethodInvoker. setConnectingState needs its own ConnectingHandler delegate so it can pass the counter. The three bodies differ in only two things: the label text, and whether we are offline. Offline means "Sign in" with the fields enabled. Any other state means "Sign out" with the fields disabled. So the button caption and the Enabled flag both follow from one boolean.

I will pull this into a single private helper that takes the state text and an offline flag. It does the marshalling once, with a MethodInvoker wrapping an anonymous delegate that captures both arguments. That lets me drop ConnectingHandler entirely instead of adding more per-signature delegates. StringHandler is still used by addLog, so it stays. Each public method becomes a one-line call, and the connecting text keeps the same c % 4 dot count. switchConnecting is left alone here, though it is probably worth a look to confirm it goes through the same path. Ordering is unchanged because BeginInvoke is still asynchronous. A test, or a manual check, should drive each state from a background thread. It should confirm the label text, that the caption reads "Sign in" only when offline, and that the ID and password fields are enabled only then.